Several names in the HAL layer are misspelled or abbreviated, which makes the code harder to read and search. The most visible one is public: the batch-finish callback delegate is spelled delFinishBatchProgramm, and anyone registering a batch callback through SetBatchCallBacks has to use that spelling. Rename it to delFinishBatchProgram, and clean up the matching private names: the expected-row counter used while reading the configuration table, and the MTK device list variable. Behaviour must stay exactly the same. This is purely about clarity and consistent naming, so it only breaks callers at compile time.

Today the batch-finish callback is typed with a delegate named delFinishBatchProgramm. The static field _finishBatchCb and the public SetBatchCallBacks method both use that type, and SetBatchCallBacks stores it alongside the status-update callback. Separately, the configuration read paths reset a counter named _expctdRowNum to 0 before each read, together with _type and _confTable. ReadConfiguration accepts only rows starting with "row:" plus that counter plus ":". It appends the third colon-separated field and increments the counter. In the MTK discovery code, a local named mtkDeviceslist starts as an empty array, takes mtkDevices.mtks on success and is resized to mtkDevices.count. None of this logic is wrong. The names are simply hard to read or misspelled.

I want a clean rename rather than keeping the old delegate alongside the new one. Two delegate types with the same signature are not implicitly convertible in C#, so keeping the old name would need a second SetBatchCallBacks overload or a second field, and that would leave the misspelling in the public surface indefinitely. A plain rename breaks callers at compile time, where it is easy to fix. The private counter and the local variable carry no compatibility concern at all.

Every reference must move in step. That means the delegate declaration, the _finishBatchCb field, the SetBatchCallBacks parameter, and the three places that reset the row counter, one of which is the bb_read_configtable path noted as the same reset as I2CRead. It also covers the StartsWith check and the increment in ReadConfiguration, plus the MTK list's declaration, assignment, Array.Resize and return. Callers outside this layer that construct or pass delFinishBatchProgramm, probably the batch programmer the doc comment mentions, still need a look and must be updated to the new name.

Since nothing behavioural should change, I mostly rely on the build to catch missed references. A test should still pin down the following: rows are appended only in order starting from 0. An out-of-sequence row is dropped. The counter resets on each new read. The callback passed to SetBatchCallBacks is still the one invoked on finish. MTK discovery still returns an empty array on failure and an array trimmed to count on success.